The HR business code no longer resolves some type names cleanly now that new HR and TK partial files for a second product line sit in the same project. The plain references to `SystemLexicon` and to `DBContext.TKShiftPrst` in the vacation and TK posting paths are probably ambiguous or point at the wrong type, and that breaks the build. I want these paths to bind to the intended Bayan types again, with no change in behaviour. The month‑days adjustment and TK shift posting must keep working exactly as they do today.

In property month mode "4", two places call `AdjustEmployeeVacationsForWorkingDaysMonthMode` and pass `New SystemLexicon("MonthDaysAdjustment").LexiconValue`. One is the vacation path, which uses the fake payroll month's StartDate..EndDate. The other is retraction, which uses StartDate.Date..EndDate.Date. Another HR file makes the same call when an employee vacation is handled. The TK posting path creates `New DBContext.TKShiftPrst(Me.DataContext)`. All of these rely on short names being found through imports and the enclosing namespace.

The project is gaining partial classes for `Daltedex.Business.HR` and `Daltedex.Business.TK`. Those files import `Raldano.Daltedex.Persistence.DBContext` and related namespaces. They probably also add a `Daltedex` namespace next to `Bayan`, which means `DBContext` and `SystemLexicon` may no longer resolve to one type. Editing or removing imports in the new files, or adding project-wide aliases, would touch more code than needed and risks rebinding other references. I'd rather qualify just these sites: `AnonymousTypes.SystemLexicon` and `Persistence.DBContext.TKShiftPrst`. That states the intended type right where it is used and leaves the surrounding logic alone. I should also check for other unqualified uses of the same names in the Bayan HR and TK files, because the sibling HR file needs the same fix.

Nothing about behaviour should change. The `MonthDaysModeCode = "4"` guards stay, the lexicon key "MonthDaysAdjustment" stays, the date arguments stay, and `TKShiftPrst` is still built on `Me.DataContext`. A test should confirm three things. The solution compiles with both lines present. In mode "4" the adjustment still receives the same lexicon value for both vacation insertion and retraction. TK posting still gets a new posting ID and writes shifts through the same persistence class.